The product group, category and product picker is set up differently on every screen, with its arguments named inconsistently from one call site to the next. The pallet movements screen should build it the same shared way as the others, keep the product group fixed, and still write the chosen group and product back.

Today this screen builds ProductGroupsProductCategoriesViewModel with named arguments: productGroupIdCallback, productGroupIdDelegate and productIdCallback, plus four flags (isProductGroupActive false, isProductCategoryActive true, isProductsActive true, showIsDeleted true). Other screens call the same type with different names, such as setProductGroupId or selectedProductGroupIdSetAction, so the call sites do not agree on one constructor. I will pass the delegates by position, in this order: group set and get, category set and get, then product set and get. Category gets null twice because this screen does not bind it. The only option I keep is the one that turns off the group selector. That matters here because the code right after this reads the Pallet group id from AppSettings and limits the picker to pallets.

I am assuming that category and products are enabled by default, and this still needs a look. showIsDeleted has no matching option, so whether deleted items still appear also needs checking. The value mapping stays the same: a null group is read back as 0 through GetValueOrDefault, and a null product is stored as 0. The other call sites are moving to this signature too. A test should check three things: the group selector is disabled, the pallet filter still applies, and picking a product updates ProductId, including null becoming 0.